The test helpers that read back a stored blog and its items each open the local IxraroBase.fdb database by building the same path under AppDir themselves. I want that open to be done in one place, so that changing where or how the test database is opened later means editing only one spot.

Right now `StoredBlog` constructs `new IxraroBase(Path.Combine(AppDir, "IxraroBase.fdb"))` inline and calls `ReadBlog(ref blog)`. The item-reading helper builds the identical expression and calls `ReadItems(blog, 1000)`. It is the same file name and the same constructor call in both. I'll add a small private property, `LocalBase`, that returns a new `IxraroBase` for that path, and have both helpers use it.

I'm using a getter that returns a fresh instance on each access rather than a cached field. That keeps the current behaviour of opening the database per read, so tests still see whatever the app wrote most recently and share no state. The assertions, the `ReadBlog` result check and the 1000 item limit all stay as they are, so the existing tests should pass unchanged. In another test file the reflection `Field` helper is being moved onto `Ui` in a similar consolidation, but that doesn't touch this file.